When the branding folder next to the data folder holds no splash images, the intro sits and waits for a tap before it loads the menu. It should go straight on to the menu. Splash images that are still downloading when their loader is created should also end up showing their full image and size. An intro without a splash object should not fail.

In Update, the first branch only runs when WWWImageLoaders exists, CheckLoaders is set, LoadSplashTextures is on and the loaders are not yet finished. The fallback only fires when LoadSplashTextures is off. With splash loading on but no images found, CheckLoaders probably never gets set, so neither branch runs and DoSplash never happens. The intro then likely falls back to waiting for input. I will widen the fallback to also fire when CheckLoaders is false. That starts the splash once and marks LoadersFinished, so it does not repeat. I prefer this to faking an empty loader array, because the loader-wait path stays as it is. The start-up texture branch also uses SplashObject.renderer without checking it, so I will require SplashObject there.

LoadTexture reads the image from each WWW right after creating it. A load that is still under way gives a placeholder image and size. When every loader reports done, I will copy each loader's image into Textures[i] again before DoSplash. This assumes the two arrays stay index-aligned, which is worth checking. The doc comments on LoadTexture, the Update check and the scene and host descriptions need updating to say the menu now loads without waiting. A test should build the scene with an empty branding folder, run the load bar until the menu appears, and assert that no exceptions were raised.